The generated domain classes in AppCompleteGeneric are noisy. Every property setter wraps its value in an explicit cast to object before passing it to set_MemberByIndex_OfflineAware. The state-machine "_CanTrigger" helpers in other classes do something similar: they store the CanTrigger result in an object local and then cast it back to bool. These casts add nothing a reader needs, trip redundant-cast analyzers, and make the generated code harder to scan and review. The code should read cleanly, with the same behaviour and no change to any public member signatures.

In this file, each persistent property's setter calls this.eco_Content.set_MemberByIndex_OfflineAware with three arguments: the loopback index, the value cast explicitly to object, and the member name as a string. This applies to Variables, MaxAnswers, LastExecution, CachedAndAutoUpdated, Name, Ocl, the ACApplication association and the rest. The getters call get_MemberByIndex_OfflineAware with a Type and cast the result back to the property type. That getter cast is needed, because the API hands back something that has to be converted to string, bool, a Nullable type or ACApplication. The setter cast is a different matter. The parameter presumably takes object, so an implicit conversion already happens at the call site and the explicit ((object)(value)) is pure noise.

I want to confirm the conversions are actually identical. For the reference types (string, ACApplication) the cast is a no-op reference conversion. For bool and the Nullable<Int32>, Nullable<DateTime> and Nullable<TimeSpan> properties, boxing happens either way. An implicit conversion to object boxes exactly as the explicit cast does. A null Nullable still becomes a null reference, and a Nullable with a value still boxes to the underlying type. So dropping the cast should not change what reaches eco_Content.

One thing still needs a look before I commit to this: whether set_MemberByIndex_OfflineAware has overloads. If there were a typed or generic overload, removing the object cast could change which method the compiler binds to. I'll check the signature in the eco_Content type. If it has a single object parameter, this is a straightforward cleanup. If it does have overloads, I'd probably keep the cast, or at least make sure the binding stays the same.

The same pattern appears across the sibling generated classes, so I'll treat them together rather than fix one file. Other domain classes have setters with the identical ((object)(value)) shape for Name, IdentityKeyName, ACApplication, Expression and XmlExportGroup. The state-machine helpers such as StartApp_CanTrigger, PauseApp_CanTrigger, EvolveModel_CanTrigger and CheckModel_CanTrigger assign StateMachine.CanTrigger(...) to an object local and then cast it to bool. Those helpers can simply return the call directly, but only if CanTrigger is declared to return bool. If it returned object, the direct return would not compile, so that is a check I have to make first. In every case I'm leaving the getters' casts, the attribute annotations, the member-name strings and the index constants exactly as they are.

I considered changing the code generator or template instead of editing the output by hand. That is the better long-term home for this, since a regeneration would otherwise bring the casts back. Whether these files get regenerated, and from what, still needs a look. Either way, the edited output has to match what a fixed template would produce.

Behaviour should be fully preserved, so the tests should pin that down. Round-tripping each property kind through its setter and getter should keep its value. That covers a string, a bool, a nullable int, DateTime and TimeSpan both with and without a value, and the ACApplication association, including setting it to null. For the state-machine helpers, a test should confirm that a _CanTrigger method returns true in a state where the trigger is allowed and false in one where it isn't.